The source enums the in-venue feed translator reads from have been renamed. The match status is now called InProgress, no longer Started. The statistics competition standard is now spelled NoncontinentalChampionships. The translator still uses the old names, so it is out of step with the models it maps from. It needs to follow the new source names. What venue clients receive must not change: InProgress and NonContinentalChampionships should still go out exactly as before.

Today the schedule status translation returns Unspecified for a null status. It then switches over MatchStatus and maps Started to ScheduleMessageMatchStatus.InProgress. The comment explains that this one status is renamed and the others keep their names. The competition standard switch maps StatisticsModels.CompetitionStandard.NonContinentalChampionships to the DataContracts value of the same spelling. Both source members have been renamed, so these arms now point at names that no longer exist. The fix is to point the two arms at MatchStatus.InProgress and StatisticsModels.CompetitionStandard.NoncontinentalChampionships. The outgoing values, ScheduleMessageMatchStatus.InProgress and InVenueFeed.DataContracts.CompetitionStandard.NonContinentalChampionships, stay as they are, because the casing on the wire is part of the contract with venue clients.

Since the status now maps one-to-one by name, the comment should just say every status keeps its name. I'm keeping the explicit switch rather than switching to a generic name-based enum conversion. The competition standard case shows why: names can drift in casing between the two sides, and a parse by name would fail silently or at runtime. An explicit arm fails at compile time instead. The null guard stays as it is. I should probably search for other uses of Started or NonContinentalChampionships on the source enums elsewhere in the feed code. Tests should check two things: an in-progress match yields InProgress in the schedule message, and the noncontinental standard still comes out as NonContinentalChampionships.